In the ad system class, the field that collects the lobby-bonus countdown subscription is named `m_Disposables`. The name should say what the field is for, in a form that matches the team's naming convention. Nothing about how the field behaves should change: `Clear` still releases the subscription, and the countdown still runs the same way.

`m_Disposables` is a `CompositeDisposable`. Three things touch it. It is declared as a field. `Clear` empties it. The lobby-bonus branch attaches a subscription to it with `AddTo`; that subscription samples `LobbyBonusCD` once a second and lowers it by one while it is above zero. I want to rename the field to `m_Disposers`. The only goal is a more consistent name.

The field is private, so the rename stays inside this class. Those three uses are all I need to update, and I should search the class to confirm there are none elsewhere. I could add a wrapper or restructure the disposal, but that would mean a behavioural change for a naming fix, so I'll keep the type, the initializer and the `Clear` call as they are. A companion change simplifies the progress-bar division in the version-check panel, with the same low-risk intent. The check that matters is that it compiles and that calling `Clear` still stops the countdown subscription.